Failures in the Dorririo view models and the debouncer are still reported through the old `ErrorCatcher.CatchError` hook from Calteto.UI.Tools. Exceptions caught in these catch blocks should go to the shared error service in Calteto.Services, so that UI failures get reported through the same channel as everything else.

In this view model, two catch blocks log to the console and then call `ErrorCatcher.CatchError?.Invoke(e)`. One is the general failure handler, which also shows a snackbar built from `HttpUserMessage.ForDisplay`. The other is the job manager live sync refresh. The debouncer's unobserved-task handler does the same. I'll switch each of these to `ErrorServiceFactory.Current?.SendAsync(...)` and swap the `Calteto.UI.Tools` using for `Calteto.Services`. Other `ErrorCatcher` callers in the project still need a look. I'm keeping the null-conditional, so a missing service is a quiet no-op, just as an unassigned delegate was.

`SendAsync` returns a task that I'm not awaiting. These sites are catch blocks whose job is to log and move on, and the debouncer path has no caller waiting on it. Awaiting would delay the snackbar and could throw a second time. The catch is that a fault inside `SendAsync` would go unobserved, so that probably needs handling inside the service. A test should check that a thrown exception reaches the registered service and that the snackbar still appears when no service is registered.